The Sigma300 sub-harmonic block no longer builds against the current base library. It still sets package modes as integer casts of an old pack-type enumeration, and it refers to a switch that this program never declares or sets. Its live frequency update also goes out as a checksum package, unlike the 1940/Sigma100 block, which sends live changes through the safe-load registers. I want this block to compile again. Initial writes should still reach the chip as plain writes, and a frequency change made while the DSP runs should load through safe load, consistent with the other blocks.

Today the block imports an alias, PackType, from Analog.BaseLib.Structures and assigns pack.mode = (int)PackType.WRITE to the filter-coefficient array packages (25 values for five biquads, then 5 for the low-pass) and to the two single-value rate constants newFs and oldFs. The live-change path at the end assigns (int)PackType.CHECKSUM. The other blocks in this round now assign values from Analog.BaseLib.IC.Package.PackageMode in place of the bare 1 they used before. That suggests mode is probably typed as that enumeration now, so an int no longer fits. I'll use Package.PackageMode.Write for the initial writes and drop the PackType alias.

For the live update, I could map CHECKSUM to whatever matches it in the new enumeration. I'd rather follow SendFrequency in the 1940/Sigma100 SubHarmonicAlg, which sends live changes through the safe-load registers. The other blocks also switch their old mode 1 to StandardSafeLoad. The checksum block in Code should still pick the value up, and I'll record that reasoning in a comment beside the assignment.

The block also needs DSPSilicon to compile. It is probably checked somewhere in this class to keep writes off the chip. Nothing in this program sets it, so I'll declare it as a protected bool that defaults to false. That means the writes always go out. Whatever reads it still needs a look, to confirm that false really means "write". I'm not inventing a way to set it, because no caller here wants one. The block's values stay as they are. The notch array still has to have 25 entries to match the count given to the package, and newFs and oldFs still sum to 1.0 (2.6e-3 plus 9.974e-1).

A test should check three things. First, the initial write path issues packages whose mode is Write. Second, the live frequency change issues its package with StandardSafeLoad. Third, with DSPSilicon left at its default, Dsp.Write is actually called for every package. It should also pin the array lengths of 25 and 5 and the two rate constants, so that the mode change doesn't hide a shift in the payload.